Changing the password through Tools > Change password has no automated check. If this flow breaks, users can lose access to their data: the vault might stay encrypted with the old password, lose the data key, or the registry might keep the old password's hash. I want a start-job test for this case, numbered J21 after the existing ones. It should type the old password and the new one twice, confirm, and then show that the vault opens with the new password and still holds the same data key, and that the registry holds the new password's hash.

The StartJobTests class already drives the real main window through ProgramStart.Window. It answers modal dialogs with WithModal and checks open forms with OnUi, as the J20 settings test and the check above it do. Nothing in it touches the change-password menu entry yet. That entry re-encrypts the file at MyAESTresor and writes PasswordHash under SOFTWARE\mellano\ plus MyShortTitle in the current-user hive, so a regression there would only surface as a vault the user can no longer open.

I want to drive the menu item and the frmLogin dialog rather than call the re-encryption routine directly. The flow I need to protect is the wiring: the dialog reads PasswordTextBox, PasswordTextBox2 and PasswordTextBox3, and OK triggers the work. A direct call would miss a broken handler. This probably needs chgPasswordToolStripMenuItem and those text boxes and the OK button to be reachable from the test project, which still needs a look.

The test must not damage a real installation. I point MyAESTresor at a fresh temp file, write a vault there with EncryptAES over a known data key ("datenschluessel") under the old password, and set aesKey to match. I also store the old password's hash with wrkRegEntry, computed the same way the program compares it: SHA-256 over the codepg bytes, rendered with ByteArray2TextString. Before any of this I save the previous MyAESTresor, aesKey and registry hash. In a Finally block I delete the temp file and put all three back, so a failing assertion still leaves the machine and the shared globals as they were.

The assertions cover the two outcomes the user depends on. Decrypting the vault file with "neu" must return exactly "datenschluessel". That proves the file is re-encrypted under the new password and still holds the same key, not a new one. The stored PasswordHash must equal the hash of "neu", so the next login accepts the new password.